When a client calls AS_GetRecords, the wrapper always returns an empty string in Params, whatever the server sent back. Callers that read output parameters lose them. Params should carry what the server returned, and the tests should confirm this.

Right now AS_GetRecords in the KNmBatieBD wrapper passes parList by ref to com.AS_GetRecords. Then it overwrites Params with "" on all three paths: the normal call, the retry after FaultException and the retry after TimeoutException. Whatever the WCF service wrote back into parList is thrown away. The fix is to assign parList to Params on each of those paths. Patching only the main path would leave the retries inconsistent.

The existing test asserts that parametros equals "", so it locks in the old behavior and has to change. For the call with a null command text, it should now expect an object array holding just "". That is probably how the fake service marshals an empty or null input. The main SELECT test should also check that parametros comes back as the server's array, { 2, "p1" }, alongside the registros count and the propietario string. The cast to object[] in the asserts pins down the shape as well as the content.